Pressing forward does not really drive the vehicle's wheels: the test has to set a wheel's rpm by hand to see the visual wheel turn. Forward input should make the wheel colliders spin, so the visual wheels rotate from real rpm. A harvester that is not being driven should stay parked.

Right now the core test writes 60 into WheelFL's rpm, presses btnForward for one frame, and checks a fixed rotation of 0.0628 on x. It also checks that WheelFR stays at w = 1. So it only shows that visual rotation follows rpm. It never shows that input makes the wheels turn. I want forward input to reach the wheel colliders, probably through CarControl, which needs the tractor's WheelFL and WheelFR colliders assigned in the level setup. When the player switches vehicles, the one left behind must stop getting input, or a parked harvester's blade would keep cutting crops.

In the test I stop setting rpm and run "press btnForward" for two frames. Torque probably only shows up as rpm a frame after it is applied. I assert rpm > 0. Because rpm now comes from the simulation rather than a fixed value, I don't hardcode the angle. Instead I compare WheelFL's x against Quaternion.Euler(rpm * 6 * Time.deltaTime, 0, 0), since rpm × 6 is degrees per second, to four decimals. The WheelFR w = 1 check no longer holds, because both wheels are now driven. The grain test should also show that after btnSwitchVehicle, entering CornCrop2 leaves cropsDestroyed at 1.